While the save prompt is open, the orbit camera should keep the save point's cue in view and check whether that cue is actually visible on screen, so the player can see what they are saving at. The menu and save tests should cover this: their save point fixture must behave like a real one in the game, and the options menu walkthrough must still land on the intended rows.

ReadableSavePoint tags the SavePoint object "item" and gives it a bare "itemCue" child, which is all the player's read action needs today. Once the orbit camera starts watching the cue during the prompt and asks whether its renderer is visible, a cue with no Renderer would probably make it fail to find the component rather than exercise the new framing. So I attach a Renderer to the cue through Add<Renderer> on the result of Child. I update the helper's comment to say why it is there, because the camera's dependency on it is not obvious from the test alone. Giving the fixture a renderer is better than making the camera tolerate a missing one, because real save points have one.

In the options walkthrough, the cursor starts on row 3 (Camera Axis Mouse: Invert Y) and is pushed up past row 0 to row 7, Minimal Controls. That currently takes six pushes. With the other menu and camera changes, I expect five pushes to land there, so I write it as a loop of five. I still need to check the menu's row count and wrap logic against that number. The test should pin down that cursorPos.x equals 7 before the horizontal push, and that the push sets controlMod on scrCrusader to 1.